The deserializers for the Package and User entities in the generated state code copy the already-checked `__typename` into a separate local (`__typename_8`, `__typename_2`) before reading the other fields. Only then do they pass that copy to the `PackageData` and `UserData` constructors. The copy adds nothing: the string never changes between the check and the constructor call. It also comes with a comment that makes it look meaningful. The wanted outcome is simpler, easier-to-read deserialization code that builds the same objects with the same typename values.

Right now, once the Package branch sees that `__typename` equals "Package" (ordinal comparison), it assigns `__typename` to `__typename_8`. It then deserializes id, name, tagline, description, tags, user and images, and passes `__typename_8` as the first argument to `PackageData`. The User branch does the same with `__typename_2` for `UserData`. A comment says the constructor receives the value that passed the check. But `__typename` is a local string reference, and nothing between the check and the constructor writes to it. The copy and the original always hold the same reference, so the extra local is noise.

I will delete both copies and pass `__typename` straight to the constructors. I also drop the comment, because it explains a copy that no longer exists. The comment about deserializing user and images first sits further down and stays. Argument order and the trailing `null` in `PackageData` stay as they are. I could instead keep the locals and just rename them. That leaves the redundant step in place, and other branches in the file may already pass `__typename` directly, so direct use is also the more consistent form.

Nothing about nullability changes. Inside each branch `__typename` is non-null, because the `== true` check rejects null, and it was just as non-null before. A test should deserialize a Package payload and a User payload and check that `__typename` on the results is exactly "Package" and "User". It should also check that an unknown typename still throws `NotSupportedException`.